In the upgrade tool, the version-check and version-verify message boxes can pop up repeatedly. The periodic handler keeps firing while a prompt is open, so the same dialog stacks up. Separately, extracting the embedded .zip resources can leave file handles open when copying fails. Each prompt should show once, and the files should always be released.

The timer-driven handler tests context.checkVersion and context.verifyVersion and then shows a MessageBox. The flag is probably reset only after the prompt returns, or later. A MessageBox runs a modal message loop, and that loop still dispatches ticks. Each tick therefore sees the flag still set and opens another prompt. The fix is to clear context.checkVersion and context.verifyVersion first, at the top of each branch, before any prompt, including the invalid-version path. I still need to check that nothing later relies on the flag staying set while the branch runs. A reentrancy guard around the whole handler would also work, but clearing the flag is the smaller change.

In the resource-extraction loop, inStream and outFileStream are declared inside the try block. If an exception is thrown, such as the file already existing, the streams are never closed. I'll move both declarations above the try and close them in a finally block, with null checks, because either stream may not have been opened. A test should confirm that a single prompt appears per check and that no file handle is left open after a failed extraction.